When a server's JSON settings come back without an ElsServer section, or without its ClientProperties, the app crashes with a null reference while checking for the ELS plus-display flag. A missing section should mean "no ELS features", so the app carries on normally instead of crashing.

Right now, once GetJsonSettings returns a non-null result, the code reads result.ElsServer.ClientProperties.PlusDisplay directly. A null result is already guarded, but a settings document that leaves out ElsServer, or ElsServer without ClientProperties, probably deserializes into nulls at those levels. That throws before the app can decide whether to show the ELS PIN page. The same read happens twice in this file: once for the hostname and once after the fallback resolution through canResolve.Item2. The onboarding view makes the same check in two places and needs the same fix.

I'll use null-conditional access and compare against true. A missing level then counts as false, and the existing else paths take over. Nesting more null checks would do the same job, but it is wordier across four sites. A test should feed settings with no ElsServer, and with ElsServer but no ClientProperties. It should check that there is no exception and that DidLoadElsFeatures stays unset.